When a user has no healthcare-professional document, the user-info cache still builds an entry with an empty HealthcareProfessional. That entry is returned in place of one built from the user itself. Users without a document should get their info from the user record, and empty entries should not be cached.

At present GetUserInfo always builds a new UserInfo, even when the document is null, because it uses a null-conditional call on the document. Its own comment says this makes the callers' fallback to new UserInfo(user) dead code. The result is that a user with no HP document gets a UserInfo wrapping a User whose HealthcareProfessional is null. The preload loop over loadHpDocs also stores that hollow entry in userInfoCache for every id that is not yet cached.

The fix is to have GetUserInfo return null when there is no document, which lets the existing fallback in the callers take effect. I also need to skip adding an entry in the preload loop when hpDoc.Item2 is null. Otherwise the cache would hold nulls, and whether callers treat a cached null correctly still needs a look. With the skip, the id stays uncached and is probably resolved later through GetInfo. Tests should pin down two things: a user without a document gets info built from the UserEntity, and the preload loop leaves no cache entry for such ids.